When the camera moves between the wheel and the island view, or between the wheel and the slot machine, or from the island view to the slot machine, the UI handlers never fire. The wheel does not hide or reappear, the island shop does not animate in or out, and the daily panel's visibility does not change. Only the attack, raid and island-point transitions currently trigger their handlers. These other camera transitions should drive the same kind of handler calls at the right moments in each clip, so the screens swap their UI correctly instead of leaving stale elements on screen.

The scene setup finds the `CameraManager` and gets its `Animation` component, adding one if it is missing. It then walks a table of clip name, fraction and handler name. For each entry it adds an `AnimationEvent` at `at * length` on that clip, calling the named handler on the camera. The table covers only the attack and raid transitions, such as "WheelToAttack (Return)", "WheelToIslandsPoint" and "PointToWheel". Nothing is registered for the island view or the slot machine transitions. So `AnimateWheelVisibility`, `BeginAnimateIslandShop` and `BeginAnimateDailyVisibility` are never called when those clips play, and the UI stays in whatever state it was in.

The fix is to add more rows to the same table rather than call the handlers directly from the button listeners. The events must land partway through the clip, and the existing mechanism already handles that, including clips played in reverse, which meet their events from the end. The pairs are "WheelToMyIsland" with "MyIslandToWheel", "WheelToSlot" with "SlotToWheel", and "MyIslandToSlot" on its own.

For timing, the wheel visibility toggles at the midpoint (0.5) in each direction. The island shop animates near the end of the clip going in (0.9) and at the very end coming back (1f). The daily visibility toggles at 0.5 in both slot clips. For "MyIslandToSlot", the island shop fires early (0.1) and the daily panel at 0.5. The wheel handler is deliberately left out of that clip, because the wheel stays hidden across that move. These fractions are my reading of the intended feel. They are probably right, but the handler semantics still need a look, for example whether each handler toggles state or sets it. Because the same handler fires in both directions, that matters.

Edge cases. Indexing `cameraAnimation[clip]` throws or returns null if a clip name does not exist on the animation. The new names must match the clip names exactly. I also update the comment so it lists the island view and slot machine alongside the attack and raid screens. A test should play each new clip forward, and in reverse where relevant. It should then assert that each handler is invoked exactly once, at the listed fraction of the clip's length.